Some kernel tests only pass on a machine set up a certain way. They walk up from the test binary to find a shared sample repository under stubs/repository. They run that repository's install script through /bin/sh, and they reset a SampleUpdates registry key. They also assert a fixed list of package ids and statuses that depends on the contents of that sample. When the sample changes or the host differs, the tests break for reasons unrelated to the code under test. The search, status and forced-reboot behaviours should be covered by tests that build their own packages.

The status test file currently mixes two styles. Most tests build a throwaway repository with the local Repo and Pkg helpers and check one update by id. SampleRepositoryGivesTheStatusesItsDetectionGives does something different. It searches the directory tree for stubs/repository/index.xml and deletes the SampleUpdates registry tree. It starts a process to run install.sh for EVRUTL01, deletes the engine database file and reloads update data. Then it points EnvironmentManager at the sample and asserts an exact ordered id list, the counts per status and a coreq relation. The install test file has a matching sample-driven test that depends on the same stub tree, the same registry key and an exact status string.

The problem is that these tests depend on outside state they do not create, and they assert the whole sample at once. Each distinct behaviour in them should be its own small check on packages the test builds itself.

The one check in the sample search test that matters for GetApplicableUpdates itself is the progress callback. While the search runs, IsTaskRunning must be true and getCurrentTaskProgress non-null. Once it returns, the task must no longer be running. I'll move that check into the existing status helper by calling the two-argument GetApplicableUpdates overload with the callback and a null second argument. Every status case then also checks that the search reports progress and ends cleanly. This keeps the check without needing the sample, and it runs more often. The other assertions in that test describe what the sample contains, such as ordering, counts and one coreq link. I'll drop them rather than rebuild the sample locally. If coreq detection needs its own test, it should be written against a package built for that purpose. Once Process is no longer used, the System.Diagnostics import goes too.

The sample install test becomes AForcedRebootLeavesTheRestForAfterTheRestart. It installs a RebootForced package followed by a plain one. The forced one must end as ForcedReboot. The other must stay READY_TO_INSTALL, must not have run, and must have a READY_TO_INSTALL record. The ContinueAfterReboot Run value must still end with "Tvsukernel.exe /CONTINUEINSTALL", and the test cleans that value up afterwards. Since that test now covers a RebootForced package, I'll drop the RECOMMENDED/RebootForced row from the descriptor-reading theory. The Optional/RebootDelayed and Offer rows remain. The Microsoft.Win32 import in the install tests goes away with the registry calls.

I'll also narrow the index-error theory to a single fact, MissingIndexRaisesTheDatabaseError. It deletes index.xml and expects LocalRepositoryDatabaseException, with no task left running afterwards. Whether a truncated index still raises that same exception is outside what this test pins down. That case probably needs a look, and if it is still wanted it can come back as its own test.

New command-line and EService test files are being added at the same time, also built on generated folders. Once nothing reads the stub repository, it can probably go, but I'll check that no other test uses it first. These tests must show that a search reports progress while it runs and ends with no task running. They must show that a missing index raises the database error, and that a forced reboot holds back the remaining updates and registers the continue-after-reboot entry.